The mod version "railcom-0.6.25" is typed out by hand in several places: the "mod" field of the requests and track payloads, and the User-Agent headers. A release bump has to find every copy, and a missed copy reports a stale version to the server. The version should come from one place.

In this file, the request body writes "mod" as the literal "railcom-0.6.25". The User-Agent header also begins with "BriritorLiveMap/railcom-0.6.25", followed by the Railroader Application.version. The same literal is repeated in the upload code and in the track JSON writer. So the version exists as several independent strings that only agree because someone kept them in step. I'll point all of them at LiveMapMod.Version. The mod class is the natural owner of its version, and this keeps every outgoing field and header consistent. A second local constant in this file would only move the duplication around.

The header try/catch and the surrounding fields stay as they are. I still need to confirm that LiveMapMod.Version yields exactly "railcom-0.6.25" today, with the same prefix, so the server sees no change in the value. A test should check that the body's "mod" field and the User-Agent prefix both equal LiveMapMod.Version.